The ILAS money-transfer posting code, and several other services, report business-rule failures with an oddly named exception type, JaldaTec. Examples are insufficient suspense or payable amount, an invalid source, an existing voucher, and a missing agent, business unit, line of business or cost center. These failures should be raised with the project's standard custom exception type, the same across all services. That lets the layers that catch and display user-facing errors treat them all alike. Every message text must stay exactly as it reads today.

Today every validation failure in this transfer service is raised as JaldaTec, with a plain string message. That covers the "UW" suspense check and the "SET" branch's negative Balance_Amount check. It covers the fallback "Not a Valid Source Selection.." error, the duplicate voucher lookup on DOC_REF_NO, and the AGENT/BU/LOB and cost-center checks for both DocSource and DocDestination. What it is meant to be is unclear from the name. The settlement validation, the GLAS transfer service and the agency management service all use it the same way. The project also has CustomException, and I want these business errors to travel as that type. Error handling further up probably keys on it to tell a user-facing rule violation from an unexpected fault.

The fix I'm choosing is a direct swap of the thrown type at every site, keeping the constructor argument the same. I considered leaving JaldaTec in place and making it derive from or alias CustomException. That would keep a confusing second name alive and spread the confusion into new code. The call sites here take only a message string. A one-to-one replacement is mechanical and easy to review, and it leaves the control flow untouched.

The message strings must not change at all, including the existing spellings such as "doucment" and "alredy". Callers, screens or tests may compare on the text, and fixing typos is a separate decision. The same goes for concatenations like dt.SETT_NO.ToString() and ret.Rows[0][0].ToString(). The branching also stays as it is: the "UW" path, the "SET" path, and the else that aborts the whole post for any other source.

One spot needs care: the catch (Exception InnerException) block in the "SET" path. It logs through LogHelper.WriteError and rethrows a new exception carrying only InnerException.Message. After the swap it will rethrow a CustomException. Any failure inside that try, including database errors, will then look like a business-rule error with the original message. It still loses the inner stack, as it does now. I'm keeping that behaviour and only changing the type. I also need to check that CustomException resolves in each file's namespace, FenleRex.WelneLix.Services.ILAS, GLAS and AgencyManagement. If it lives elsewhere, the using directives need adjusting. I also need a project-wide search for any remaining throw, catch or "is JaldaTec" check. A handler that still catches JaldaTec would quietly stop matching once nothing throws it.

The other services need the same treatment in the same pass. That includes the GLAS transfer's negative-amount and amount-mismatch checks, ValidateSettlement's date, PMD, surrender and eligibility checks, and the agency management "Invalid Record Type" and designation lookups. That way no service is left raising the old type. Since more files than these are involved, the search is the real completeness check.

A test should pin down the type and the exact text together. One case is a transfer line whose SOURCE is neither "UW" nor "SET". It should fail with CustomException reading "Not a Valid Source Selection.. for doc no. " followed by the TRANSFER_FROM_DOC_NO. Another is a document with an empty Dimensions.AGENT, which should raise CustomException with "Primary Agent not Found on Document No. " plus the RefNo. A third is an existing voucher for the reference, which should give the "Unable to Process, Voucher No. … exists." message as CustomException. A last case checks that the catch-and-rethrow in the "SET" path surfaces as CustomException with the inner message intact.